The tests assume the game's database file is named BikeRushDB.byte, and they expect the revival ad placement in the log to be called "Bike Rush (for revival)". Builds that use a different name for the database or the placement break these tests. They should find the database and check the log however the game is named.

Today several helpers open SQLiteConnection on a fixed path, Path.Combine(data, "StreamingAssets", "BikeRushDB.byte"). The revival test also looks in HostProcess.Log(data) for the exact text "placement \"Bike Rush (for revival)\" content watched and dismissed". Both bake in the game's name. If the database file or the ad placement carries another name, Store, Stored and Db fail to open the database, and the log check fails, even though the game behaves correctly.

I'll put the lookup in one place on HostProcess, next to Log. It takes the only *.byte file under StreamingAssets. Single() fails loudly if there is no such file or more than one, which is better than quietly picking the wrong database. Every connection site then calls it. For the log check I'll keep only the part that doesn't depend on the name: "(for revival)\" content watched and dismissed". That still proves a revival video was watched and dismissed. The price and distance assertions in that test stay the same.